The Pearson correlation computed from the 2D intensity histogram is inconsistent. The averages use thresholded intensities, where values at or below the channel threshold count as zero, but the sums of squared deviations still use the raw bin coordinates. This skews the reported coefficients for the whole image and for the selected region. Both should be computed on thresholded intensities throughout.

In pass (iii) I walk the 256×256 histogram `data[x, y]` and accumulate `pearson_sumXX`, `sumXY` and so on, each weighted by the voxel count `f`. The deviations are taken from the raw bin indices `x` and `y`. They are measured against `total.avgX`/`avgY` and, inside `selection.Contains(x, y)`, against `colocalized.avgX`/`avgY`. As the task states, those averages are built from thresholded intensities. So the mean and the deviations describe different variables, and the resulting coefficient is not a true Pearson r. The fix is to map each bin first: `thX = x > thresholdX ? x : 0`, and the same for Y. I then use those values for both the whole-image and the selection deviations. The comparison is strict, so a bin exactly at the threshold becomes 0.

I keep the selection test on the raw `x, y`, because the selection is defined in histogram coordinates. Thresholding the bins is not the same as dropping them. Zeroed bins still add weight at 0, which probably matches how the averages are counted, but the earlier averaging pass still needs a check to confirm it uses the same strict comparison. A test should build a small histogram with counts just below, exactly at and above each threshold. It should then assert that the sums and the r match a direct Pearson computation on the thresholded per-voxel values.